The smart dimensioning routine hard-codes the same threshold, 1.312336 feet, in many places. It governs two different things: how far apart two walls must be before a dimension is placed between them, and how long or overlapping walls must be to count as facing each other or to share a row or column. Because the two rules share one copied literal, neither can be tuned without hunting down every occurrence, and it is easy to miss one. I want each rule controlled from a single place, with today's results unchanged unless someone deliberately adjusts a value.

The routine sorts wall bounding boxes into vertical and horizontal sets, groups them into rows and columns, and walks neighbouring pairs to decide where to place dimensions. At every decision point it compares against the literal 1.312336. That number is 0.4 m expressed in feet, so it is probably a 400 mm rule. It shows up in the vertical gap between stacked walls, the horizontal gap between side-by-side walls, the shared X or Y extent two walls need to face each other, the minimum length for a wall to be classed as vertical or horizontal, and the overlap that puts a wall into an existing row in GroupVerticalWallRows or an existing column in GroupHorizontalWallColumns.

These comparisons measure two different things. The gap checks, such as upper.Box.Min.Y minus lower.Box.Max.Y and right.Box.Min.X minus left.Box.Max.X, ask whether the space between walls is wide enough for a readable dimension. Every other check asks whether a wall or an overlap is long enough to matter. These are separate rules that happen to share a value today. If someone later wants a smaller minimum gap, editing the literal in place risks changing the classification and grouping logic as well.

So I am introducing two named values in this class, SmartDimensionMinSpacingFeet for the gap checks and SmartDimensionMinLengthFeet for the length and overlap checks, and routing each comparison to the one that matches its meaning. A single shared constant would remove the duplication but keep the two rules tied together, which defeats the purpose. A configurable setting passed in from outside would mean changes in other files, which I don't want here. Both constants should be set to 1.312336 so that behaviour stays identical.

Sorting the checks carefully is the real work. Both pair loops, the row-based horizontal dimensions and the column-based vertical dimensions, contain a gap check and an overlap check. The early loop over ordered boxes has the same pair. The gap checks go to spacing. The overlap checks, the Where filters that build verticalWalls and horizontalWalls, and the row and column grouping thresholds go to length. The comparison operators stay exactly as they are: strict less-than for the skip tests, and greater-or-equal for the filters and grouping. A gap or overlap of exactly the threshold therefore keeps its current treatment. The tie-breaking rule, where a square box falls into the horizontal set because that test uses greater-or-equal against the height while the vertical test uses strict greater-than, is also untouched.

The nearby comments still quote 1.312336 as a number. They stay accurate while the constants hold that value, but they would go stale if either value changes, so they still need a look. I also need to confirm that no other occurrence of the literal remains elsewhere in the file outside these comparisons.

For tests, I want to pin down that output is unchanged. That means boundary cases with a gap and an overlap at exactly the threshold and just below it, in both orientations, plus a square wall box that lands only in the horizontal set. It is also worth testing that changing the spacing value alone affects only whether neighbouring walls get dimensioned, and leaves the row, column and orientation grouping alone.